Once the popup's mouse hook is removed, the window it was attached to stops responding to clicks. Opening the popup switches off hit testing on its owner window, and closing it never switches it back on. The owner should accept input again once the hook is removed.

In RegisterHook, the code walks Application.Current.Windows, makes the matching window the owner of newWin, and sets newWin.Owner.IsHitTestVisible to false. That stops clicks reaching the window underneath while the popup is up. LogoutHook never reverses it, so the owner stays dead to the mouse after the popup goes away. I could look the owner up again in LogoutHook by walking the window collection. But newWin may already be closed, or its Owner cleared, by then. Keeping the exact window in a field, m_Owner, and setting its IsHitTestVisible back to true is more direct.

The restore runs right after the window collection is fetched, and only when m_Owner is not null, so a hook with no matched owner does nothing here. I should probably also clear the field after restoring. The startup code now sets MainWindow before mainWin.Show(). That likely affects which window the lookup in RegisterHook matches, and it needs a look. A test should register the hook, check that the owner is not hit-testable, call LogoutHook, and assert that hit testing is back on.